The XML doc comments on AppSettings.LastTarget and AppSettings.LastExportFolder end with a "(#40)" issue reference. That number tells a reader of the settings class nothing on its own. The summaries should describe only what each property holds and why it is kept.

AppSettings holds persisted user state. Two of its properties, LastTarget (the last target the user picked, pre-filled on launch) and LastExportFolder (where Export T-SQL/CSV last wrote, so the Save dialog reopens there), have summaries ending in "(#40)". The neighbouring SavedConnections summary carries no such tag. The tag ties the comment to a tracker entry that readers of the code may not have. It will also age badly. The sentences already say what each property is for without it.

I am only dropping the "(#40)" suffix from those two summaries and leaving the wording otherwise as it is. Property names, types and initializers stay the same, so serialization of the settings does not change. Other comments in the project probably carry similar issue tags and could get the same treatment later, but I am keeping this to these two lines. Since this is comment-only, no test needs to change. An existing settings round-trip test, if there is one, should still pass.